PowerPoint renderer shapes (charts, crosstabs, hyperlink boxes) are tagged with the report object's name under a shared tag key. Refresh, Clear and Remove rely on that tag to find the shape again. The key that identifies a rendered shape should be distinct and clearly named for that purpose, so that later lookups stay reliable and unambiguous.

The chart renderer tags each shape with OfficeUtils.COC_NAME and m_chart.Name. It does this in three places. The first is on initial creation, next to AlternativeText. The other two are the paths where a replacement shape is built, curShape.Delete() runs, and the tag goes onto newShape. The comments say Refresh, Clear and Remove locate the shape by this tag, so every write has to use the same key those lookups read. I am moving the shape-identifying tag to a dedicated constant, OfficeUtils.COC_SHAPE_NAME. The crosstab and hyperlink renderers get the same treatment, so no renderer writes one key while a lookup reads another.

Rather than redefine COC_NAME, I am adding a new constant. COC_NAME may be used for things other than shapes, which I still need to check. The lookup code in Refresh, Clear and Remove, probably in OfficeUtils, has to read COC_SHAPE_NAME. Presentations saved with the old key will probably not be found unless the lookup also checks it, and that needs a decision. A test should render a chart, refresh it through both replacement paths, and confirm that Clear and Remove still find the new shape by its tag.